The treatment form's menu setup still calls the option lookup, table loading and shared result set as unqualified helpers. Data access now goes through a database object instead, so the form probably no longer builds or reads its data correctly. The setup has to read options 9103 to 9106 and the open-reminder stage through that database object. Everything it does must stay the same: caption overrides, reminder items shown by stage, and the early exit on option 60020. This matters because the form is opened for every treatment, and billing and reminder actions hang off this menu.

The menu setup in Behandlung does three data things. It reads options 9103 to 9106, and a non-empty value replaces the caption of the matching "Abschluss" menu item. It loads the rows of View_Offene_Mahnungen for the current invoice number and uses Mahnstufe from the first row to decide which reminder items to show. It checks option 60020 and leaves before applying DPMSecurity when the value is "FALSE" in any case. All three rely on Get_Option, Get_Tabledata and dsdaten being reachable without qualification. Data access has moved into a class with instance methods and its own dsDaten, so those names have to go through an instance. I'll route them through the form's DB object. How DB is declared and when it is created still needs a look, so that it exists before this code runs.

I also qualify Left as Microsoft.VisualBasic.Left. Inside a Form, plain Left can bind to the form's Left position property instead of the string function, and it is unclear which one the call resolves to now. Writing it out removes that doubt without changing the ten-character cut. I considered giving this method its own local database instance, as DPMSecurity and frmLogin do. But the surrounding form code already expects one shared object, and a second connection just for captions gains nothing.

Behaviour at the edges should not change. Get_Option returns "" when an option is missing, so the existing captions stay and UCase("") never equals "FALSE". Get_Tabledata always adds the named table before filling it, so Tables(0) exists even when no reminder row is found and the row-count check holds. A non-numeric invoice number still makes CLng throw before any query runs, and the empty Catch still leaves all reminder items hidden. Get_Tabledata replaces DB.dsDaten on every call, so any other code in the form that reads DB.dsDaten after this method needs checking, because it would now see the reminder result.

A test should pin down four cases. A set option 9105 replaces the Outlook-mail caption, and an empty one keeps it. Reminder stages 1, 2 and 3 each show their own item, and other stages show none. A non-numeric invoice number leaves every reminder item hidden. Option 60020 set to "false" skips the security step, and any other value applies it.